When a source object's target objects are walked in the ConPack utilities, the name found for one target can carry over to the next target when that next target yields no name. Targets are then reported under the wrong name. Each target should be named only from its own data.

In both loops over sourceConnObj.GetTargetObjects(), targetObjName is a variable declared outside the foreach. It is probably set only inside type-specific branches, such as the one for a target that casts to ISignal. When a later target matches no branch, or matches one that does not assign the name, the variable still holds whatever the previous iteration left there. Any later code that checks or uses targetObjName then acts on a stale value and attributes the connection to the wrong object.

The simplest fix is to reset targetObjName to null at the top of each iteration in both places. That way a target that yields no name is seen as having none. Narrowing the declaration into the loop would also work, but the variable may be read after the loop or declared for a wider scope, so resetting is less disruptive. I still need to check that the downstream code treats null properly, for example by skipping the target rather than throwing. A test should use several targets where an ISignal target comes before a target that produces no name, and confirm the second one is not given the first one's name.